When creating a partial roof, a reference plane left over from an earlier selection can still be used after the user restarts the command or picks a face that yields no plane. The result is a roof built against the wrong face. Partial roof creation should proceed only with a plane chosen during the current interaction. Separately, the VERGE reset path refers to a point field that needs to be the one actually in use.

On the non-VERGE path, the command reuses mRefPlane across steps. When a surface is picked, the code calls Place_RunningPlane(ref mRefPlane) if a condition holds, but when that condition fails nothing resets the field. Later, the creation step checks only mRefEdge1 before calling CreatePartialRoofWithFace87 with mRefPlane. A plane from a previous pick or a previous run can therefore reach that call. I'll clear mRefPlane when the command initializes the non-VERGE branch, clear it in a new else on the failed-surface branch, and require mRefPlane != null next to mRefEdge1 before creating. That guards both directions rather than relying on the reset alone. If the plane is null, creation is simply skipped. I should still check what the user sees in that case.

In the VERGE branch the reset assigns mPoint1. The field that should be cleared there is probably mPoint, so I'll reset that instead. I need to confirm that nothing else still depends on mPoint1.

A test should cover three cases: picking an invalid surface after a valid one must not create a roof; restarting the command must start with no plane; and the normal pick-then-edge flow must still create the roof.